When a form is read back through priroRo.Deserialize, the objects come back, but each field has lost its links to its section, its containing panel and its owning form. Code that walks from a field up to its page, panel or form then fails or acts wrongly. A deserialized form should have the same field-to-parent links as a form whose fields were added normally.

Right now Deserialize just runs BinaryFormatter over a MemoryStream and returns the cast priroRo. The back-references a field holds (Parent, ParentPanel, ParentEDocument) are probably not serialized, so after a round trip they are null. Adding a field is what normally sets these links, and that step never runs during deserialization. I could make those fields serializable, but that bloats the payload and risks cycles. Instead I restore the links after deserialization. I go through GetAllSections and give every field its section as Parent. I recurse into Panel children, which also get the panel as ParentPanel. I recurse into the Field of each DataGrid RowTemplate column that has one, passing no panel. Fields in Prefills, Calculations, FieldRelations, ValueTransfers and Validators get the form as ParentEDocument.

Edge cases: a grid with no RowTemplate, and columns whose Field is null. Both are skipped. Prefills and Validators are filtered with OfType<Field>, so non-field entries are skipped too. A top-level field keeps whatever ParentPanel it had, because I only set it when there is a panel. Also, System.Linq and eDocument.Controls end up imported twice, which still needs tidying. A test should serialize a form with nested panels and a grid, deserialize it, and check each field's Parent, ParentPanel and ParentEDocument.